On the company/person form, the search controls do nothing. Clicking the search button runs no search, ticking the advance-search box does not show its label and text box, and pressing Enter in that box does not search. These controls need to respond again so users can find records.

The handler methods `btnSearchCP_Click`, `chkAdvanceSearch_CheckedChanged` and `txtAdvanceSearch_KeyDown` exist, but nothing connects them to their controls' events. They have no `Handles` clause, so they only run when called directly. For example, `btnSearchCP_Click(Nothing, Nothing)` is called from another part of the class, and the Enter branch of the key-down handler also calls it directly. The same gap affects the form's Load, KeyPress, KeyDown and FormClosing handlers and several other buttons in the other partial files. I fix those alongside this one.

I could add `AddHandler` calls in the constructor or Load. However, Load itself is unwired, and a `Handles` clause keeps each binding next to its method, so I add `Handles btnSearchCP.Click`, `Handles chkAdvanceSearch.CheckedChanged` and `Handles txtAdvanceSearch.KeyDown`. This only compiles if those controls are declared `WithEvents`, which I still need to confirm. I also need to check that no `AddHandler` for the same events exists elsewhere, because that would make each handler fire twice. The direct calls keep working unchanged.

A test should check three things:
- One click on the search button runs exactly one search.
- Toggling the checkbox shows and hides `lblAdvanceSearch` and `txtAdvanceSearch`.
- Pressing Enter in the advance-search box triggers a search, while other keys do not.